The audio manager's names say one thing while the code does another, which keeps misleading anyone who reads it. The field that the music fade divides elapsed time by is called an "end time", but it is really a duration. The same goes for the value callers pass to the fade-out method. The list of sounds whose volume is stepped down each frame is named as if it held delayed sounds. The random-variant sound helpers also wrap an integer random result in an unneeded rounding call. Please make the names honest and drop the noise, without changing any behaviour.

Today the fade-out entry point takes a float named fFadeEndTime and stores it in m_fFadeEndTime, and it records m_fFadeStartTime as Time.time. In the update, the fade amount is one minus the clamped value of elapsed time since the start divided by m_fFadeEndTime. Dividing elapsed seconds by that number only makes sense if it is a length of time, not a point in time. The fade-in method already reads this way: its parameter is fDuration, yet it writes the value into the same m_fFadeEndTime, and its update divides by it the same way. So the field has always held a duration. I want to rename it to m_fFadeDuration and call the fade-out parameter fDuration. Then both fade paths agree in name as well as in use.

I am keeping one shared field instead of splitting it into separate fade-in and fade-out durations. Fade-in clears m_bFadeMusic before it starts, so a running fade-out stops when a fade-in begins, and one field is enough. Splitting it would change the shape of the class for no gain in behaviour. Renaming the parameter of a public virtual method does not break positional callers or overrides in C#. It could affect a caller that uses a named argument, which is unlikely, but a quick search for "fFadeEndTime:" across the project is cheap and worth doing.

The list m_kDelayedSoundsList is filled by a method that plays a sound through PlaySoundInternal and adds the returned source. The update then lowers that source's volume by a fixed 0.005 per frame and stops and removes it once the volume reaches zero or below. Nothing about it is delayed; the delayed-play methods are a separate path. Calling it m_kFadingSoundsList says what it actually holds. The rename touches the declaration, the construction in the initialisation block, the add, and every access in the update loop. It is private, so no other file should refer to it, though I will still let the compiler confirm that. I am not touching the loop's logic here; this pass is names only.

The PlaySoundRangeMinMax overloads and PlaySoundRangeMinMaxWithPitch build a clip name by appending a random index. Every call passes integer bounds, so Random.Range resolves to the int overload and already returns an int (max exclusive). Mathf.RoundToInt around it only turns the int into a float and back. For these small index ranges that gives the same value, and string concatenation with an int gives the same digits. Removing the wrapper is therefore behaviour-neutral, and it makes plain that the index comes straight from the integer range. I need to keep the int bounds as they are. If someone later passed floats, the float overload would be chosen and the name would pick up decimals, so that is the subtle point to protect.

This is part of a wider naming cleanup going on alongside it in other scripts. There, cryptic locals such as rrt and spellTime and a field called hidn get honest names, so the audio manager should follow the same convention: the m_f/m_k prefixes stay, and the descriptive part changes.

For tests, there is no behaviour change to pin down beyond what already exists, so the useful checks are regressions. Fading music out over a given duration should reach zero volume when that much time has elapsed and not sooner. Fading in should reach full volume over its duration. A sound added to the fading list should be stopped and dropped once its volume hits zero. The random-variant helpers should only ever request clip names whose suffix lies from the lower bound up to one below the upper bound.